When an item sheet gives a pack like "Blister of 15" but leaves the pieces-per-pack column empty, the import treats the item as a whole-pack unit. It cannot be sold loose, even though the pack text clearly names 15 pieces. Such rows should import as sold in strips, with the stated piece count, so pharmacies can sell individual tablets.

In ItemImport, each row decides whether it is sold in strips. It checks two things: the Pack text contains "strip", or the PerPack column parses (truncated) to more than one. If neither holds, it builds a packing with a per-pack of 1 and no loose sale. It keeps guessed.Pack, or "Unit" when that guess is "Strip". A row like "Blister of 15" with an empty pieces column fails both checks. Yet `guessed` has probably already read 15 pieces out of the pack text, and that count is being ignored. The cleanest fix is to also count the row as strips when guessed.PerPack is above 1. The alternative is adding more keywords like "blister" to the Contains test, but that would miss other phrasings the guesser already handles.

Rows whose text implies a single piece still fall through to the unit path as before. The stock test should check that a Zincovit row packed as "Blister of 15", with no per-pack column, comes out with PerPack 15 and SellsLoose true.